When showing a face card fails partway through setup, for example because node creation, model attachment, or tracking fails, or because something throws later on, the dynamic mesh and scene node that were already created stay behind. Each failed attempt leaks native bridge resources and can leave an orphaned node in the scene. Failed card attempts should clean up whatever they created and still report the bridge's error message. Cards that were already registered successfully must not be torn down by this cleanup.

Right now the card setup chains DynamicMeshCreate, CreateNode, NodeAttachStaticModel, DynamicMeshAttachToStaticModel and TrackDrawn with short-circuiting ||. On the first failure it returns an error built from RbfxBridge.GetLastError(). Nothing releases the mesh or destroys the node created by earlier steps. The catch block has the same problem: an exception after the chain, during directory or texture work, also leaves them behind. The handles are declared inline with out variables inside the if, so the catch cannot reach them anyway.

I'll hoist mesh and node to locals initialised to 0 before the try and give both failure paths a small static release helper. It destroys the node only if IsHandleValid(node), and releases the mesh only when it is non-zero, so a failure on the very first step is harmless. In the chain-failure branch I have to read GetLastError before cleaning up, because DestroyNode or DynamicMeshRelease may overwrite the bridge's last error. I'm not destroying the static model separately. It hangs off the node, so destroying the node should take it along, but that still needs a look. TrackDrawn may already have recorded the model when a later step throws, and that deserves checking too.

The catch is the tricky part. If the exception comes after the card was added to _cards, releasing its parts would free resources that RemoveCards will later free again. So in the catch I only release when no entry in _cards has this Mesh. Tests should force a failure at each chain step and confirm no leaked mesh or node, the original error text, and no double release when a late exception follows registration.